Every SFTP integration (InkInbound, TOSCA, Pelvinex, Evrarex, ZenneRia, Drarotix, WELTEZO) carries its own copy of the host-key fingerprint check and its comment. The copies can drift apart. The rule should live in one shared place so all connections check the configured fingerprint the same way.

Today each module attaches the same lambda to HostKeyReceived before Connect. It sets CanTrust only when "SHA256:" plus FingerPrintSHA256 equals FTPHostKey, so the configured value must look like what ssh-keygen -l prints. In some places, such as the later Drarotix and WELTEZO calls, the line appears without its explanatory comment. Because the check is copied at every call site, a future fix would have to find each copy. I'll move it into an extension method on BaseClient in CyroNor.Components. Each call site then becomes one call on the client it already builds, and the constructors and the using blocks stay as they are. Subclassing SftpClient or adding a client factory would mean rewriting every construction for no gain. Targeting BaseClient also lets other SSH.NET client types reuse it.

The comparison itself must stay exactly as it is, including the prefix. The doc comment should state that an empty fingerprint trusts no server, because the prefixed string can never equal an empty one. Each module needs the using directive. Each module probably also needs a project reference to the Components assembly, which still needs a check. A test should pin down four cases: a matching prefixed fingerprint is trusted, while a bare hash without the prefix, a different fingerprint, and an empty setting are all rejected.